The owner-chain helpers for IOwnedObject (OwnersUpTo, IsOwnedUnder, NearestOwner, FurthestOwner, Owners) can only be called as plain module functions, with the owned object passed as the first argument. That reads badly at call sites, especially now that object members are meant to take part in owner chains. Please make these helpers callable directly on any IOwnedObject, so code can write something like member.NearestOwner(Of SomeType)() or item.IsOwnedUnder(x). Existing calls that pass the object explicitly must keep compiling and behave exactly as before.

The helpers sit in a module in the Properties namespace. Each one takes an IOwnedObject as its first parameter, named thisOwnedObject, and walks the Owner chain: Owners lazily and ending after the first owner that is not IOwnedObject, NearestOwner by type or by a list of types, FurthestOwner with or without a type, IsOwnedUnder by instance or type, and OwnersUpTo. The parameter name shows they were meant to be used as extensions, but none of them has the Extension attribute. So callers have to write NearestOwner(Of T)(obj) instead of obj.NearestOwner(Of T)(). ObjectMember is now becoming an IOwnedObject, which will probably make these calls much more common.

The fix is to put the Extension attribute on all eight functions, including both overloads of IsOwnedUnder, NearestOwner and FurthestOwner. Nothing about their bodies has to change. Adding the attribute keeps them callable as ordinary module functions, so internal calls keep working, such as IsOwnedUnder(Of T) calling NearestOwner(Of T)(thisOwnedObject) and FurthestOwner calling FurthestOwner(Of Object). I could instead add instance members to IOwnedObject or to a base class, but that forces every implementer to repeat the logic. The extension form gives every implementer the behaviour for free.

I write the attribute fully qualified as System.Runtime.CompilerServices.Extension rather than relying on an import. Other parts of the project are gaining System. qualifiers because the project declares its own namespaces named Runtime, Collections and similar ones. A bare Runtime.CompilerServices would probably resolve to the project's Runtime namespace and fail. The full name sidesteps that no matter what the file imports.

Some cases need a look. If an implementing class already has an instance member with one of these names, that member wins over the extension, so call sites may quietly bind differently than expected. The two NearestOwner overloads are told apart by a type argument versus a Type() argument, so they should not become ambiguous. Calling an extension on a Nothing receiver does not fail at the call site; what happens then depends on each body. Tests should call each helper in extension syntax on an ObjectMember with a short owner chain and compare the results with the plain-function calls. They should also check that NearestOwner returns the closest match and that Owners never yields Nothing.